The add-decimal-parameter step stores its value as text that depends on the machine's current culture. On a comma-decimal locale, 1.5 becomes "1,5". The stored text should use a point separator on every machine, so the parameters it produces stay consistent regardless of regional settings.

AddDecimalParameterActivity reads the parameter list, a name and a decimal value. It skips the add when the list is null or the name is empty. Otherwise it adds a Parameter built from value.ToString(). That overload formats with the current culture, and the existing comment already warns that the separator may come out as a comma. The cause is simply the culture-sensitive call. I'll pass CultureInfo.InvariantCulture to ToString, import System.Globalization, and rewrite the comment. A custom format string is not needed, because the invariant culture keeps the decimal's full precision and trailing scale while fixing the separator.

The null-list and empty-name guards stay as they are. The sibling activity in BusinessObjects has the same ToString() call and needs the same change, so the two stay in agreement. Whatever reads these parameters back probably parses them, and that side should be checked for culture-sensitive parsing too. A test should set the current culture to something like fr-FR, add 1.5, and assert that the stored text is "1.5". A second case should cover a negative value.